The database object analysis runner no longer builds. The recommendation types now live under the BelreTor common library, and the analysis engine has gained a Snapshot namespace, so the name Snapshot in this file no longer means the snapshot class. Update its references so the project compiles against the reorganised namespaces, with snapshot collection and cancellation behaving as before.

Today this file imports the recommendation types from the PrescriptiveAnalyzer.Common.Recommendations namespace. Those types have moved to Melretro.BelreTor.Common.Recommendations, so I point the using there. I also drop the Connection, Filtering and BelreTor.Common.Services imports, which the code here probably does not use. The compiler will confirm that, and the other DBObject analyzers need the same cleanup. The harder part is the name Snapshot. The engine now has a Melretro.BelreTor.AnalysisEngine.Snapshot namespace, which the WaitingObjects collectors use. Inside Melretro.BelreTor.AnalysisEngine.DBObject, the bare name Snapshot finds that namespace before it reaches the class brought in by a using directive at file level.

I could write the fully qualified class name at each use, or rename the new namespace. Both spread the change further than needed. Instead I put a using alias inside the namespace block that binds Snapshot to Melretro.PrescriptiveAnalytics.PrescriptiveAnalyzer.Common.Snapshots.Snapshot. An alias declared there is found before the outer namespace, and the base analyzer file gets the same alias. The behaviour itself should not change, so the useful check is a build that succeeds plus a run showing the runner still gathers each child analyzer's snapshots and exceptions and still passes Cancel to every child.